If a user logs out while the startup auto-login is still checking the saved session with the server, the refreshed token the server returns gets written back to storage anyway. The logout is silently undone. A logout in the middle of validation should leave no stored token, and auto-login should report failure.

Right now the auto-login path calls ValidateTokenWithServerAsync(token). When the server answers valid with a fresh token, that method takes _stateLock and unconditionally calls _tokenManager.SaveToken(freshToken, distributorId). The caller already holds a revision of the auth state from before the await, and presumably checks it afterwards. The save, however, happens inside the validation method with no such check. A Logout that runs during the network call therefore gets overwritten by the fresh token.

I'll pass the caller's revision into ValidateTokenWithServerAsync and save only when _authStateRevision still equals it. The comparison happens inside the existing lock, so it can't race with Logout, assuming Logout bumps the revision under that lock, which I should confirm. I could drop the save here and let the caller persist the token. That would move the persistence responsibility, though, whereas guarding it keeps the current flow.

The test should make the server handler call Logout before replying valid with a fresh token. It then asserts that TryAutoLogin reports no success and that the stored token is null.